The test project has several copies of the same small helpers: waiting on a condition with a timeout, and finding a free loopback port. Each test class carries its own copy, and one test probes for a port inline. The copies should live in one shared place so that they cannot drift apart.

Today NotificationTests has its own private FreePort, which binds a socket to loopback port 0 and reads back the assigned port. It also has its own WaitFor, fixed at five seconds. Another test class has a WaitFor that takes an optional timeout in milliseconds. The IPv4 configuration test opens a TcpListener just to grab a port. These copies already differ in signature. I'll move both helpers into StandInTest as internal static methods and keep the optional-timeout WaitFor, since its default of 5000 ms covers the existing callers. Then NotificationTests needs only `using static RFID.Tests.StandInTest` and can drop its System.Net import.

The other classes then drop their copies and their unused System.Net imports. The inline probe becomes a call to FreePort with the stream socket type and TCP, cast to ushort. Behaviour should stay the same, so the existing tests are the check. They should still find ports and time out as before.